The pressure and Cs reporting in LoadSetStiffenerCalculator is written against names the rule-engine model does not offer. It expects the permissible bending stress coefficient Cs of a local scantling to have an alpha, a beta and a Cs-max, and load sets to have internal and external pressure groups and static and dynamic components, all under the pressure tree's own naming. Because those names do not exist, the report tree for Cs and the load set pressures cannot be built or logged. The calculator should compile, and each load set pass should report and log Cs together with the coefficients it depends on.

The calculator's Cs block runs only when m_currentLocalScantling.P has no value. It calls P.AddReport with GggP and PCoefficient under 1-6-5/1.1.2, with CsMax.Value.ValueString(...) under 1-6-5/Table 2, and with the material yield strength. The Psd part expects load sets to carry FirstGroup, SecondGroup, OtherLoadSetId and the Pdl components. LocalScantling does hold these values, but under other names: PerBendingStressCoeff, Alpha and Beta. LoadSet holds TotalPressure, InternalPressure, ExternalPressure and IntPressure1/2 and ExtPressure1/2. DataAttribute has AddDependency and ID rather than AddReport and Id. So the calculator's vocabulary and the model's vocabulary do not meet.

I could rename across the data model, or rewrite the calculator in the model's names. Both touch far more code than the mismatch calls for. This file already bridges the same gap through extension blocks on LocalScantling, LoadSet and StiffenerIntermediate, so I keep to that. The renamed members forward to the existing attributes and store nothing new. P maps to PerBendingStressCoeff, GggP to Alpha, PCoefficient to Beta, PsdDefinitionValue to TotalPressure, PressureModel to InternalPressure and PressureModel_d to ExternalPressure. Because they are plain forwards, a value written through either name is seen through the other.

FirstGroup, SecondGroup and OtherLoadSetId have no counterpart on LoadSet, and the tree assigns them. For those I use the existing Held/Hold pair, which probably keeps one lazily created attribute per load set and lets a setter replace it. OtherLoadSetId defaults to the load set's own Id.Value. A generic extension on DataAttribute<T> adds Id and an AddReport that calls AddDependency. The double extension ValueString wraps a bare number, such as Cs-max, in a fresh DataAttribute carrying a description and unit, so it can appear in the report. It is created on each call and is not tied to anything stored. StiffenerIntermediate gets IntermediateLoadSets as an alias of IntermediateResults, and Provides as the offered modulus ZOff. The partial LoadSetStiffenerCalculator gets GetCurrentLocalScantling and a static PLogCalc. PLogCalc logs the load set id, Cs, alpha, beta and Cs-max at low priority in the General category. It takes the calculator and the intermediate only to match the call shape and does not read them. I also add a LOG class holding the D_IL101_LOAD_LOAD key, which is the key a load set's ids stand under in its pressure groups.

One edge case needs a check. PerBendingStressCoeff is a DataAttribute<double>, and the calculator tests P.Value against null, so I should confirm that this still means "not yet calculated". PLogCalc also reads .Value from every attribute, and those values are probably unset before the pass fills them.

Other files have to move with this one. LoadSet.LoadSetId becomes settable, forwarding to Id. The enums gain NoValue as an alias of None, and the load set id enum gains WATW, WATF, WATS and WATB, which the tree uses. In the calculator, the material now comes from CurrentStiffener.GetCriteriaMaterial(), and the 1-6-2/1.1.1 reference points at MaterialProperties.YieldStressFactor rather than TLoadSideStanchions. I need the Csrs.Interfaces using here for the types these members reference.

A test should run one load set pass and check that Cs ends up depending on alpha, beta, a Cs-max attribute with the right value and description, the yield strength and the yield stress factor, each under its clause. It should also check that writing through P, GggP and PCoefficient shows up on PerBendingStressCoeff, Alpha and Beta. FirstGroup and OtherLoadSetId should keep an assigned value across reads, and OtherLoadSetId should default to the load set's Id. Finally, the log line should carry the expected load set id and values.